Two table tests each put a computer seat through the same repeated turn loop but check different things: one that it stays in rather than folding the table below three, the other that its bet is at least the highest bet still in. I want one test that checks both on every iteration.

Right now one test sets GameState to 4 and players to 3, then runs 40 turns. Each turn it marks laura inactive and melissa active, calls UpdateLogic, and asserts that melissa is not Out and that laura is active again. The bet test starts the same way and drives the same loop. It then asserts that melissa.raise is between 100 and 2000 and that raise plus cash equals 2000. The two tests overlap almost completely, and neither proves that staying in and betting correctly hold together on the same turns.

I am keeping the bet test's setup and loop, because its extra preparation is what makes the range and cash checks meaningful. I move the Out and activ checks into it, just before the raise assertions, and rename the test to cover both behaviours. The combined test should confirm, on every iteration, that melissa calls and does not fold, that control passes back to laura, and that melissa's raise sits within the bounds while her chips add up to 2000. Nothing else needs changing.